When the stations view builds each station item, it gathers the markdown credit text for the text and image owners into a local variable named `subtitle`. That credit text is appended to `Body`, while the item's real `Subtitle` comes from `StationTitles`, so the name is misleading to anyone reading or changing the credit logic. Rename it so it says what it holds. The credit text shown to users must stay exactly the same.

In the loop over the image set, for each index I build a string that starts empty. If the reflection, the selected reflection set or the image has an owner, I append three line breaks. Then, if the reflection or the set has an owner, comes a "TextBy" link, where the reflection's owner wins over the set's owner. If there is an image owner, a comma goes in only when a text credit was already written, and then an "ImageBy" link follows. That string is appended to `reflection.Body`. The local is called `subtitle`, but the object I'm filling also has a `Subtitle` property, which gets `StationTitles[i]`. Someone skimming the initializer could easily think the two are related. I'm calling it `credits`, which matches the existing comment about credits being appended to the body.

This is only a rename. Every condition, every piece of text, and the order of appending stay as they are. The edge cases (no owners at all, only an image owner with no comma, only a text owner) behave exactly as before. Nothing outside this method refers to the local. It fits the same cleanup of clearer local names going on in other controls, such as `InfoAlert`. A test, if one exists, should check that `Body` comes out the same for each combination of owners, especially where the comma and the three line breaks appear.